Several flows leave the app in a bad state. If the server can't be reached during Forgot password, the error escapes, the loader popup can stay on screen and the page stays busy. The page also stays busy when validation fails or the passwords don't match. After signing out, the cached player card file remains, so the next user can share the previous user's card. After uploading a new card, sharing still sends the old one. Starting the app with the server unreachable should still land on the login page with no popup left behind.

The Forgot password command sets IsBusy to true and then runs validation, the password match check, the loader push, ForgotPasswordAsync and navigation with no exception handling. An unreachable server throws out of ForgotPasswordAsync, so HideLoaderAsync never runs and the loader stays on the popup stack. Separately, IsBusy is reset to false only on the success path. Every early return, whether for failed Validate, mismatched passwords or a non-SUCCESS reply, leaves the page busy. I'll wrap the body in try/catch/finally. The catch hides the loader and logs through ILogService. The finally clears IsBusy. That covers every exit path instead of patching each return.

The card share code writes to a fixed ralneliaCard.png in FileSystem.CacheDirectory and reuses it whenever it exists. Its own comment admits that after an upload it shares the previous card. Sign-out empties the Barrel but never touches that file, so it also carries over between users. In the sign-out path I'll delete the file next to EmptyAll. After a successful upload I'll delete it again and invalidate the FFImageLoading cache for the full-size URL, so the next share downloads fresh. Deleting on share would mean downloading on every share, which defeats the cache. While in that code I'll dispose the picked MediaFile, the rotated stream and the PNG stream with using declarations.

Tests should pin each of these down. The sign-out test writes a fake card into the cache directory and then asserts it is gone. The network-error test becomes a theory covering both Sign In and Forgot password submit. For each it checks that the NetworkErrorPopup appears, that the app stays on the expected page, that the popup stack ends up empty and that phone.Errors is empty.

A sign-in alert test should also assert the top page's view model is not busy afterwards. For that I need a small Backend.Busy helper that reads BaseViewModel.IsBusy from the current page, unwrapping MainPage's Detail when the menu is present. Making that hold for sign-in probably needs the same try/finally treatment in the login view model, which I still need to check. A new test starts a phone while the backend is unreachable and expects LoginPage with no popups. Whether startup already handles that also still needs a look.